The generated row classes in the FenteLor namespace, including cicpackagehist, are cluttered by single-use local variables. One holds a legacy key just before it is assigned to the primary-key field. Another holds a TableDefinition just before it is returned. This noise makes the classes harder to read and review. The wanted outcome is the same behaviour, expressed directly in each class.

In cicpackagehist, the key-generation method first checks whether cicpkghistnum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.CICPkgHistNum, stores the result in a local Int64 named maxval, and copies that into cicpkghistnum. The name maxval is misleading, because the comment says the key comes from the legacy key source and not from any maximum. The table-definition method builds a TableDefinition into a local t and then returns it. Neither local adds a conversion or a check. I plan to assign the GenerateLegacyKey result straight to cicpkghistnum and to return the new TableDefinition directly. The guard on zero stays, and so do the column order, the three indexes, DbSpace.MELDANIX_ONBASE_INDEX, the type argument and the trailing "dranerel" argument.

The same pattern appears in acordservice, ufintegration, ufuseraction, ufuseractionoption, ufuserconditionoption and eplanrole, so I apply the same edit to each for consistency. I prefer inlining over renaming the locals, since a better name would still be a needless step. Behaviour should not change, and the one thing to confirm is the type. Assigning the generator's return value directly must compile without a narrowing cast, which it should, given that the old locals were already Int64 or long. A test would pin down two things: that a zero key gets a generated value and a nonzero key is left untouched, and that the table definition keeps its name, column order and indexes.